Battle handling in the card scripts uses several overlapping vocabularies for the same things. This card reads its fight result through one set of outcome constants, other cards use differently named ones, and party-member states carry names like Normal and Fled that do not say clearly what they mean. This makes it hard to check that every card reacts to each battle outcome consistently. The wolf-pack card should use the project's single shared battle-result and character-status names, and its behaviour on every outcome must stay exactly as it is now.

Right now the wolf-pack card switches on the int returned by c.RunBattle and compares it against BattleOutcomes constants: VICTORY, FLEED_BEFORE_COMBAT, FLEED_AFTER_COMBAT, DEFEAT_IN_COMBAT and DIED_IN_COMBAT. Nearby cards use a FightResult enum or a BattleOutcome enum instead. I want every card on Core.Battles.BattleResult. Because RunBattle returns an int here, I cast each case label, for example (int)Core.Battles.BattleResult.Won. Casting the return value once, as RiverPiratesAtNight will do, would also work, but this card already switches on the raw int. Keeping that form means only the labels change. The mapping is one to one. VICTORY becomes Won. FLEED_BEFORE_COMBAT becomes LeftBeforeFight. FLEED_AFTER_COMBAT becomes Fled, which still costs two hours and repeats the card. DEFEAT_IN_COMBAT and DIED_IN_COMBAT become Lost and AllDown, which share one block.

In the defeat block the status names move to CharacterStatus.Able and CharacterStatus.Away. The logic stays the same. The card draws a random member. If that member is Able, it steps with (j + 1) % 5 until it finds one that is not Able. It marks that member Away, shows the escape text, and strips flag-8192 items from the whole party. Then it sets the member back to Able before DeleteMember. This is only a rename, so I am not touching the loop bound or the order of these calls.

The risk is in the numbers. Each BattleResult member must have the same integer value that RunBattle returns for the constant it replaces. Otherwise a branch silently moves, for example Fled being read as LeftBeforeFight. That probably needs a check where the enum is defined. A test should run this card against each of the five outcomes and pin down which branch runs: hours passed, the value of Next, the text shown, and the final party size.